When the queens swim on while the game is closed (the offline distance from the IdleAutoAdvanceProgress stat), the player comes back to the new distance, but the monster on screen does not belong to it. The monster of the new distance should be waiting on return.

Right now OfferOfflineGold works out the offline gold and the offline progress. When progress is above zero, it calls PlayerSystem.Instance.AddProgress(progress) and then fills and shows the offline progress pop-up. Nothing there asks MonsterSystem for a new monster. So the monster on screen is probably still the one that was spawned for the progress loaded from the save. The progress text moves forward, but the monster's health stays at the old distance's value.

My fix is to call MonsterSystem.Instance.SpawnMonster() right after AddProgress, inside the same progress > 0 branch. That way a player with no offline progress keeps the current monster. I will update the method's summary comment to say so. Spawning again at the call site is simpler than teaching AddProgress to spawn a monster. AddProgress may have other callers where a respawn would be wrong, and I still need to check that.

The SkillTreeTests drift-genes case is the test to extend: three hours away from 5m, with driftgenes at level 1. It already asserts 35m. It should also pin monsterHealthText to "24.61K/24.61K", the full health of the monster at 35m.